The static helpers that update routing query results when a route is made or unmade have names that say nothing about what they do. One method computes the far-end address of a route, another tests whether a route lies in a domain, and several filter or adjust result streams. Each is called something unrelated to its job, and comments elsewhere repeat those names. That makes the routing-state code hard to read, review and search. Each helper should have a name that states its purpose, with no change in behaviour, and every caller and comment should use the new names.

This class is a set of extension methods on Route that work out how query results change when routes come and go. UncheckDockingPane returns the far-end address for a route based on the subjects' I/O style. Source subjects get the destination, destination subjects get the source, subjects with no I/O style get the fully masked address, and any other style throws. DeleteImage has two overloads. One tests a single Domain and, for sources, maps a redirected address back to its original domain. The other returns true if any of the subjects' domains matches. The remaining iterators filter or rewrite result streams. ResolveTreeNode and PublishQueue set Address and the routed and routable flags, and PublishQueue leaves AnyIsRouted as it arrives. FormatPciture and CopyActivity test against a subject domain and are inverses. DeployAddin reads AnyIsRouted from RouteDatabase for in-domain routes. SaveConfig handles out-of-domain routes against controlRoutes.

None of these names relates to routing, and that is the whole problem. A reader who meets DeleteImage inside an if has to open it to learn that it is a domain-membership test. Comments that say "the opposite of the one UncheckDockingPane reports" carry no meaning at all. I plan a pure rename. GetFarEndAddress and IsWithin describe the two primitives. The iterators become UpdateForRouteMade and UpdateForRouteUnmade, each with WithinDomain and OutsideDomain variants where a subject domain drives the test. That Made/Unmade vocabulary matches the base-class query methods, which are being renamed in the same sweep to GetResultsForRoutesMade and GetResultsForRoutesUnmade, along with the QueryResults methods such as AppendResults, RemoveResults and FindResult. The pairing makes it obvious which helper belongs to which path.

I could keep the old names as obsolete forwarding wrappers. These are mostly internal, though, and the public ones look like they serve this engine's own services. I still need to check for callers outside the assembly before I drop the old names outright. If there are none, wrappers only preserve the noise. I am also not restructuring the logic. The duplicate bodies of the made and unmade iterators could share code, but mixing that in would make the rename harder to verify.

Two things need care. First, the IsWithin overloads must stay overloads under one name, so the subjects version still calls the domain version and overload resolution is unchanged. Second, extension methods lose to instance methods. If Route already has an instance member named IsWithin or GetFarEndAddress with a compatible signature, extension-syntax calls would silently bind to that member instead. I need to check Route before settling on those names. The explicit static call QueryResultStatusUpdater.IsWithin in the routes query class is not affected, but any route.IsWithin(...) call would be.

Beyond the call sites, the doc comments and inline comments that name the old methods must change too. This includes the "same as" and "inverse of" notes here and the comments around the flattened-lookup event in QueryResults. Stale names in prose would undo much of the gain. I will also search for the old names as strings, in case anything finds these methods by reflection or logging.

Behaviour should not move, so tests should pin down the existing semantics under the new names. They should check the far-end address for source, destination and no-I/O subjects, and that any other style throws. They should check that IsWithin over subjects is true when any domain matches. They should confirm that the iterators run their asserts and domain test only when enumeration starts. Finally, they should cover the flag updates: routed and routable set by the made path, AnyIsRouted left alone by UpdateForRouteUnmade, and the database-driven AnyIsRouted in the within-domain unmade case.